The HTML viewer control on the TPU leaks GDI resources. Each time the control is resized or re-rendered, it creates Graphics objects that are never released, and it replaces its offscreen bitmap without freeing the old one. On a device with a tight handle budget, this eventually exhausts GDI memory. Repeated resizing and scrolling should run indefinitely without this steady growth in resource use.

Today the control draws into m_bmpOffscreenHtml through a Graphics object in two places: the initial render after clearing to m_Parse.BackColor, and the scrolled redraw that passes ScrollBarV.Position to RenderHtml. Neither Graphics is ever disposed. OnResize sets m_bmpOffscreenHtml to null so that assigning Html again builds a bitmap at the new size, but it drops the old bitmap without disposing it. Every resize and every Html assignment therefore leaves unmanaged handles behind until finalization, and that may come too late. My fix is to dispose each Graphics right after RenderHtml returns and before UpdateScrollbars and Invalidate. I also dispose the old bitmap, after a null check, before OnResize nulls it.

I am keeping the explicit Dispose calls rather than wrapping the code in using blocks, because they match the neighbouring rendering code. The downside is that an exception in RenderHtml would skip the dispose. The Font setter's comment about m_Parse being null is stale: the base constructor's first resize assigns Html, which creates m_Parse. I am updating that comment. The parser and table renderers have the same Graphics, Brush, and Pen leaks, so they need the same treatment. A test should resize the control repeatedly and check that the GDI handle count stays flat.